When opening a session fails or is cancelled, the loading spinner stays up and the open-file screen never comes back, and any error is swallowed silently. Opening a second session while one is still loading also causes trouble. The UI should recover, report the error, and ignore overlapping opens.

In the background worker's completion handler, ShowTabs(outFolder) runs only on the success branch. On any other outcome nothing happens, so loadingSpinnerUserControl stays visible, openSsxFileGrid stays hidden, and e.Error is never looked at. I'm adding an else branch that hides the spinner, brings the open grid back, and shows e.Error.Message in a MessageBox owned by the window when there is an error. That covers cancellation and failure in one place. ShowSession also has no guard. If the user opens another file while _backgroundWorker is busy, it can start closing the current session mid-load, so I return early when IsBusy is set.

There is a second bug in the close step. CloseCurrentSsxFile gets the isSsxFile flag of the incoming file, but that flag should describe the file being closed. I'm passing File.Exists(_debriefViewParser.SsxSaveFilePath) instead, which probably means "this save path is a real .ssx file on disk." Tests should cover three things. A failed load restores the grid and shows the message. A cancelled load restores the grid with no dialog. A second ShowSession call during a load does nothing.